The SQL wrapper code refers to the engine's success return code by several different names depending on the file: the local statement class checks against errOK, the column and connection code against errNONE, and the TCP descriptor code against errNOERROR. It is hard to tell whether these are really the same value, and new code such as the shared statement base class has no single agreed spelling to document. I want every success check, local and remote, to compare against one name, with the native and RPC results still treated exactly as before.

In the local statement class, every hook wraps a native call in a lock on the connection and then compares the returned RsqlErrorCode against errOK. Anything else throws an RdmException tagged with the native function name. A few hooks also accept other codes. RsqlExecDirect tolerates errTRUNCATE. RsqlExecute tolerates errTRUNCATE and errNEEDDATA and hands the code back. RsqlMoreResults lets errNOMOREDATA through. RsqlParamData accepts errNEEDDATA before it records NextParameter. The logic is sound. The trouble is that other files say the same thing with errNONE (the column reader and the connection setup) or errNOERROR (the TCP column-descriptor reads).

Having three names for success in one enum invites mistakes. A reader cannot tell at a glance that errOK and errNOERROR mean the same thing, and a future edit could pick one that is not actually zero, or that gets removed. The new abstract RsqlStatement base documents its hooks as returning errSUCCESS, errTRUNCATE or errNEEDDATA, and errSUCCESS or errNOMOREDATA. So I am settling on errSUCCESS as the one spelling and moving every comparison to it.

I could keep the old names as aliases and only update the documentation, but that leaves the ambiguity in the code. I prefer to change every success check to errSUCCESS in this file and in the column, connection and TCP files. Once the old spellings are no longer used, the compiler can confirm that nothing still relies on them if they are dropped from the enum. Whether they can be dropped still needs a look across the rest of the project.

The numeric value is the one thing that has to hold. The native library and the RPC channel return raw codes, so errSUCCESS must have the same underlying value as the old errOK, errNONE and errNOERROR. Otherwise every call would start throwing. I need to check the enum definition before anything else. The non-success codes each hook tolerates stay exactly as they are. The truncation and need-data paths must still return to the caller rather than throw, and MoreResults must still report the end of the result sets. I am only renaming the comparand, not widening or narrowing any condition. The handle handling in this file, the (IntPtr)Handle casts and the (ulong) store after allocation, stays as it is. The column reader separately moves to constructing its IntPtr from (long)Statement.Handle.

Beyond this file, the column reader has two success checks in each of the string, wide-string and binary getters (the length probe and the data read), and each needs the same rename. Connection setup compares the rsqlConnect result and frees the connection on failure. The TCP descriptor and table-name reads compare the error code they read from the RPC stream. Any further files that test for success the same way probably need the same treatment, and a search for the old names will find them.

Tests should pin down behaviour rather than spelling. A prepare and execute on the local engine should succeed without an exception. An execute that truncates should return the truncate code instead of throwing. A statement with a deferred blob parameter should return the need-data code from Execute and then accept data through ParamData and PutData. Calling MoreResults past the last result set should return the no-more-data code. A deliberately bad statement should still throw an RdmException that names the right native function. I would run the same execute and result-set checks over the TCP path to confirm its descriptor reads still succeed.